Several test comments in this file, and in other test files, still open or close with references like "Issue 6:" or "(issue 10)". Those numbers point to a tracker that a reader of the tests cannot follow, so they add noise without meaning. Each comment should describe only the behaviour its test checks, and its wording should otherwise stay as it is.

The comments above Building, Bed, Fish, Shop and ShopApprovedPurchase in WorldTests each carry an issue tag. Some lead with it, as in "Issue 6:" or "Issue 4:". Others end with it in parentheses, such as "(issue 10)" or "(issue 4)". The rest of each comment already says what the test checks: a foundation uses one item, sleeping wakes the player at 1, a fish panics every 100 s, a purchase the store does not approve leaves the gold alone, and so on. The tags tie the test text to outside history that the code cannot explain. So I strip them and keep the descriptive sentences word for word.

Where the tag leads, I capitalise the next word so the sentence still reads well. For a trailing parenthetical, I drop the space before it and keep the full stop. I am not rewording the comments or reflowing the two-line ones beyond that, because the goal is to remove the references, not to edit the prose. The same tags appear in the menu, world-rule, menu-rule and survival-rule test files, and they get the same treatment so the suite stays consistent. No test logic changes, so there is nothing new to pin down. The existing tests should simply still build and pass.